In this form class, the private helper field holding the GeneralPurpose instance is named `gpp`. The abbreviation is cryptic and makes the code harder to read and maintain. It should carry a descriptive name, with no change in behaviour.

The form keeps a private field `gpp`, initialised with a new GeneralPurpose, and uses it inside RefreshToolbarColor to call RefreshColor(this, refresh, ""). The field name says nothing about what it holds, so anyone reading the class has to look up its declaration. I'll rename it to `generalPurpose`, which matches the type and reads naturally. Keeping the field and its initialiser as they are keeps the change purely cosmetic, and I won't restructure how the helper is created or shared.

The field is private, so only this class can reference it. Every use in the file has to be updated with the declaration: at least the call in RefreshToolbarColor, and probably others in the parts of the form I haven't checked yet. A full build will catch any reference I miss. Behaviour should be identical, so the existing toolbar colour refresh is enough to confirm nothing changed.